The thread-cycle parser reads the o2 spindle-orientation parameter as a whole number. That loses the fractional part of a value given in radians, so a value such as 1.57 ends up wrong. The parsed orientation should keep its full decimal precision.

Right now, when the first address in the mnemonic is WordAddress.o2, _cycle.SpindleOrientation is filled by GetFunctionParameter<int> with IntValue as the fallback. The existing comment even admits that o2 is read as an int although it is in radians. Since a full turn is only about 6.28 radians, an integer orientation is close to useless. The fix is to read the parameter as double and fall back to DecValue, the same way decimal parameters are probably handled elsewhere in the parser. I also update the comment so it no longer describes the int read.

SpindleOrientation is probably declared as int on the cycle class, so its type has to become double. Anything that consumes that property needs a look for implicit int assumptions. The n1 block number stays an int. A test should parse an o2 with a fractional value and check that the value is kept exactly. A second test should pass a whole-number o2 and check that it still comes through correctly as a double.